When a car fails to load in the showroom, the loading state never clears. If the core or texture asset path is missing, a bundle fails to load, or the expected prefab is not in the core bundle, the routine logs an error (or nothing, for the missing prefab) and stops, so the UI stays stuck in loading. Every failure path should end loading cleanly, and a missing prefab should be reported. Also, cars loaded from Resources sometimes get the wrong textures, because the texture lookup does not use the car's bundle name.

The bundle loading coroutine has three early exits: one when either ssbPath or texPath is empty, one when coreBundle comes back null, and one when newTextureBundle is null. Each logs an error and does a yield break. The comments even say that these exits skip FinishCarSetup and OnLoadingFinished. Beyond that, the method that pulls the prefab out of the active core bundle only handles the found case: it spawns, sets up, and destroys oldCar. When the prefab is missing it silently does nothing. So in all four situations, whatever OnLoadingFinished resets (probably a spinner and a busy flag that blocks further selection) stays stuck.

I want to call OnLoadingFinished right before each yield break, and add an else branch to the prefab lookup that logs which prefab and bundle failed and then calls OnLoadingFinished. I am not moving the call into a shared finally-style wrapper, because the success path already reaches it through its own flow, and a second call there could fire it twice. Keeping it next to each exit makes one call per path easy to check. In the missing-prefab case the old car is not destroyed, so the showroom keeps showing the previous car, which seems right. The two comments that describe the skipped call need rewording.

Separately, the Resources path passes prefabName to ApplyTextureFromResources. Texture resources are probably keyed by bundleName, so that is what it should receive. The prefab name is still used in the log line.

A test should force each failure (empty path, null core bundle, null texture bundle, prefab absent) and check that OnLoadingFinished runs exactly once and nothing is spawned.